When a walk test is running and its zone is taken out of test from somewhere else, such as another device or the panel, the walk test run page does not handle it cleanly. The user should be told that the zone was put out of test ("ZonePutOutOfTest") and, after tapping Ok, be taken back off the page. The screen must no longer be kept on, and the shell flyout must be restored, so the app is not left locked in walk-test mode.

The walk test run page, once it is pushed and the test starts, turns on DeviceDisplay.KeepScreenOn and probably locks the shell flyout so the user stays in the test. That state is undone only when the user ends the test normally. If the zone's test flag is cleared elsewhere, for example through FireZoneVM.SetTestAsync(false) or the cloud pushing a state change, the page probably keeps running against a zone that is no longer in test. The screen stays awake and the flyout stays disabled. The fix is to have the page or WalktestVM watch the zone's test state. When it drops, the page shows the localized "ZonePutOutOfTest" alert, then pops itself and runs the same release path as a normal exit. I would rather reuse that existing teardown than add a separate cleanup routine, so the screen and flyout restore cannot drift apart. Edge cases still need a look: the notification may arrive on a background thread, the page may already be leaving, and the alert must appear only once.

The test sits alongside the cloud push tests. It loads the system, fetches the zones, picks "Zone 1 Offices", and pushes a WalktestRunPage inside a real Shell. It waits until the walk test has started and KeepScreenOn is set, then puts the zone out of test. It checks for the alert text and taps Ok. Then it asserts that the page is gone, KeepScreenOn is false, and the shell's FlyoutBehavior is back to Flyout. That needs the PriviRo.Extensions using for the `_()` localization helper.